The local flag in the `Save` method that tracks whether an existing row is being updated is called `IsUpdate`. It breaks the prefixed naming used by the neighbouring locals and fields, such as `strResultInfo` and `m_lngID`. It should follow the same convention here and in the sibling class with the same `Save` pattern, so the code reads consistently.

`Save` starts with the flag set to false. It sets the flag to true in the branch that labels the result "DB.SqlUpdate" and takes `dt.Rows[0]` as the row to edit. Near the end it checks the flag to decide whether the new row still needs `dt.Rows.Add` before `dai.Update(dt)` runs. Every other local and field here carries a type prefix (`str`, `lng`, `m_`), so the PascalCase name `IsUpdate` looks like a property rather than a local boolean. I will rename it to `blnUpdate`, matching the `bln` style for booleans. It is a plain local, so nothing outside the method depends on its name.

The rename has to cover all three places in each method: the declaration, the assignment in the update branch, and the negated check before `Rows.Add`. Missing one would not compile. The sibling class that saves to KCP00000 has the same shape, so I will rename it there too. Behaviour does not change. A quick check should still confirm that inserting a new row and updating an existing one both work as before.